Two problems come up when generating PostgreSQL DDL scripts. Scripting external tables fails outright when an external table has options but no column entry. The table-comparison script also emits COMMENT ON TABLE with an unqualified table name, so the comment can land on the wrong schema's table or fail. Both should work reliably.

In the external-table scripting loop, I look up each table's ExtTableInfo, but only if extTableOptions contains that table ID. When info is found, I index columns[table.ID] directly. If the column dictionary has no entry for that ID, this throws a KeyNotFoundException and aborts the whole script. The simplest fix is to also require columns.ContainsKey(table.ID) before entering the branch. That skips such tables, the same way tables without options are already skipped. I could fetch the columns with TryGetValue instead, but the ContainsKey guard matches the existing style of the options lookup.

In the diff routine, the COMMENT ON TABLE statement uses srcTable.GetName. Everywhere a table is referenced across schemas, it needs GetQualifiedName with the same flags, so PostgreSQL resolves the right table regardless of search_path. Tests should cover two cases. First, an external table with options but no columns should not throw. Second, a description change should produce a schema-qualified COMMENT ON TABLE, including NULL when the source description is empty.